After a frame transfer between players, the transfer dialog announces success by calling MessageBox.Show directly. The rest of the app is moving to a single shared way of showing user messages. This dialog should use that same path, so messages look and behave consistently and can be swapped out or faked in tests.

Today, once both players are saved through AppServices.Default.Members.Update, TransferFramesForm pops a MessageBox with the success text, the "Transfer Complete" caption and an Information icon. Only then does it set DialogResult to OK and close. Because the call goes straight to WinForms, that step can't be intercepted, so any test of the transfer flow hits a modal dialog. I'm sending it through AppServices.Default.Notifications.ShowMessage instead, passing the same text and caption with NotificationType.Information. That matches how the transaction form now reports through _services.Notifications.

I'll keep AppServices.Default here rather than inject a services field. This form already reaches Members through that accessor, and mixing the two styles within one method would be odd. The ordering stays the same: the members are saved first, then the message, then DialogResult.OK and Close. A test should swap in a fake notifications service and check that exactly one Information message is shown, with the amounts and names interpolated. It should also check that DialogResult ends up OK.